The float model's wrap enum is now named FloatingWrap rather than WrapKind, so cell float wrapping no longer builds. Separately, floats in a table cell that are positioned relative to the text flow get clamped to the page top margin even when the cell's own frames are known. Those floats should resolve against the cell's content frame instead.

Today CellFloatWrap skips anchors that already carry a ContainerX, or whose wrap is WrapKind.None, in two loops: the Grow path and the one that also requires FloatResolver.IsFlowRelativeVertical. With the wrap type now FloatingWrap, both checks have to compare against FloatingWrap.None. The meaning stays the same: unwrapped floats never push cell text aside. The second loop keeps its silent skip, with no diagnostic. The vertical alignment enum is being reworked elsewhere too, with FloatingAlignment.Offset where FloatingVerticalAlignment.None used to be, so I will check that this file has no other use of the old names.

The clamp is the behavioural part. When ctx.CellFloatFrames is set, a flow-relative float is placed against the cell's content frame, and that frame sits inside the body. Clamping it to the page top margin then only moves it wrongly. I will put that rule in one small named predicate with a comment, rather than repeating the null check at each call site. Its callers elsewhere in the class still need checking. A test should place a flow-relative float in a cell with known frames near the top of the page and confirm it is not pushed down to the margin. Without cell frames, the clamp should still apply.